The model class that exports designated files as Excel or PDF declares its own form-type and output-kind enums. These probably duplicate declarations elsewhere in the same partial class, which can stop the build and let the values drift apart. There should be exactly one definition.

This part of OutputDesignatedFileFormModel declares two private nested enums, FormType and OutputKind, just above ExportFile. Their comments say they mirror the iFormatKind and iOutputKind arguments of ExportForExcelFile. FormType maps Form2, Form4, Form5 and Form6 as 1–4, ALL as 99, Form5ForInput as 103 and Form5ForInput1 as 1031. OutputKind maps Excel, PDF and ExcelPdf to 1–3. Because the class is partial, the same nested names probably also exist in another part. That would cause a duplicate-member error, or at least two copies that could diverge.

I will delete this copy rather than rename it. Renaming would leave two parallel sets of codes for the same export arguments. ExportFile and any other callers should then bind to the remaining declaration. First I need to confirm that the other declaration exists and has identical names and numeric values, especially 103 and 1031; otherwise references break or ExportForExcelFile receives different codes. The checks are that the project compiles and that each export path still passes the same integer kinds as before.